In the reward tests, two of the starter-tour tests (the sponsor-video test, Job26, and the ad-item test) open with the same copied setup. Each places anna in the starter tour after a given tour item, gives her three lives, goes to the tours screen, opens "Starter tour", waits for the intro popup and presses Begin. The duplication makes the tests harder to read and easy to let drift apart. Both tests should share one setup step that takes the tour item to start after. Their behaviour and assertions stay the same.

Right now Job26_TheTourSponsorVideoIsDownloadedPlayedAndAnsweredThenTheAdItem and the ad-item test that follows it each do the same thing before any assertion. They look up anna with game.Server.FindUser, add a GameServer.UserTour with idTour 1 and a lastTourItemId (105 in one test, 106 in the other), and set anna.life to 3. Then they call ToTours(game, "anna") and click Tours + "Starter tour". They wait up to 10 for "# UI Root/PopUps/PopupIntro" to show, pause with c.Wait(1f), and click the ButtonBegin on the intro popup. The only difference between the two copies is the item id, so it becomes the parameter.

I'll pull this into a static helper that takes the GameFixture and the lastTourItemId, does the whole sequence, and returns anna's UserAccount. Returning the account matters because the sponsor-video test keeps using anna for later checks. The ad test never uses that variable, so it can just ignore the return value. I'm not folding the later wait for the sponsor message or the video path into the helper. Those steps differ per test and belong to what each test is checking.

The helper still asserts, inside itself, that the intro popup appears, passing c.Show() as the failure message. That way a failure still says what was on screen. After the helper returns, each test gets its own `Commands c = game.Commands` again. That reads the same fixture property, so both tests keep acting on the same command object. The one-second pause before clicking Begin has to stay exactly where it is, since the tests probably rely on the popup having finished appearing. The order of setup also stays the same: the tour and lives are set before navigating.

Other tests in this class may set up a tour the same way, and I should look for them when making the change. That is not required here. No new tests are needed, because this only reorganises test code. The two existing tests, with unchanged assertions, check that anna still reaches the sponsor message and the interstitial as before.